When a guest on the idle screen says something like "check in with my mobile" or asks for QR, the sentence is not given to the mobile/QR owner, because that routing only applies on the check-in method and QR voice steps. The idle screen should send these switch requests to mobile/QR as well, so guests can start a QR check-in by voice right away.

In SpeechOwners.Pick, the leave-pending check runs first, and then a SwitchToQr or SwitchToMobile intent goes to SpeechOwner.MobileQr only when the step is SpeechInputKind.CheckInMethod or SpeechInputKind.QrVoice. On the idle screen there is no active step (SpeechInputKind.None), so the check fails. The sentence then drops through to the later rules and ends up with some other owner, or none. The QR command handler probably already listens on idle by itself, so the arbiter and that handler disagree about who owns the utterance.

The fix is to add SpeechInputKind.None to that step condition. I'm not widening it to every step: mid-flow steps have their own owners, and a "QR" phrase there may mean something else. I'll also update the summary comment to say "idle and start screens". The pending-leave rule stays first, so a pending leave question still takes the answer. I'll add a test case: step None, route None, "check in with my mobile" should resolve to MobileQr.